The file browser scene, as the headless build sets it up, holds only a cancel button and a save button. The browser has no list of drives, directories or files, no open or save panels, no file name field, no way to make a new directory, and no questions before opening or overwriting a file. Scripted runs therefore cannot drive it: there is nothing to click through or type into. The scene needs the full set of parts the browser expects, so that a script can browse, name a file, create a directory and answer those questions.

Today FileBrowserScene adds a FileBrowser object with two buttons. One is btn_file_cancel, wired to OnCancel. The other is btn_file_save, assigned to saveButton and wired to OnClickSave. Every other field the browser works through stays unset. That includes browserPanel, filePanel, the open and save panels with their path texts, fileNameTextSaveFile, createNewDirectory, directoryName, and the override and open-file panels. Any path through the browser beyond cancel probably hits a null reference, or has nothing to show rows in.

I'll build the missing pieces with the same helpers the scene file already uses (Obj, Button, Prefab, Add, Show). BrowserPanel gets a RectTransform and a VerticalLayoutGroup with spacing 5. The row prefab, filePanel, carries an EventTrigger, an icon Image and a name Text held by a FilePanel component. The open, save, override and open-file panels start inactive. The override and open-file "no" buttons just hide their panel through Show(panel, false). The open "yes" button gets no handler here, since the browser probably wires yesOpenFileButton itself, though I should confirm that. The save button moves inside SavePanel, and its label text goes into saveButtonText. The name field gets a FileNameFilter bound to that field and the save button. It also gets two value-changed listeners: one runs filter.Check(), the other runs browser.OnSaveNameChange(). The new-directory button starts hidden, with its name field as a child.

Rows are named after their paths, so their names contain '/'. GameObject.Find reads '/' as a hierarchy separator and won't match them. The script runner therefore needs a fallback in the "click" command that compares whole object names. It also needs a "type" command that sets an InputField one character at a time. That way each keystroke fires onValueChanged, and the filter and OnSaveNameChange run the way they would for a user. FileBrowser also builds paths with a hard-coded backslash in OnClickCreateNewDirectory and in the directory loop. Those have to use Path.DirectorySeparatorChar, or paths built off Windows never resolve.

A scripted test should open the browser and click a directory row by its full path. It should type a file name and check that the filter reacts and the save button follows it. It should create a new directory and check that it exists with a trailing separator in the path. It should also save over an existing file and check that the override panel appears, and that "no" hides it again.